In the Grid component's camera sizing code, the local variable for the screen's height in world units is spelled `screenworldHeight`. Its companion is spelled `screenWorldWidth`. The mismatch makes the sizing logic harder to read and easy to mistype when someone edits it. Please make the height variable's naming match the width variable's camelCase. Camera and grid behaviour should not change at all.

The method resets `Camera.main.orthographicSize` to `_startCamSize`. It then measures the visible world extent by taking `ScreenToWorldPoint` at the screen corners, once horizontally and once vertically. The horizontal result goes into `screenWorldWidth` and the vertical one into `screenworldHeight`. The lowercase "w" is only a naming slip. In both the ad-banner branch and the no-ad branch, when `CheckAspect()` is true, this height divides the grid height plus spacing to give `relativeSize`. Because nothing else differs, this is a rename and not a logic fix.

I will rename the declaration to `screenWorldHeight` and change every use together, so the method still compiles. The variable is a method local, so nothing outside the method can refer to it. Still, I should search the whole method for any other uses further down that I might otherwise miss. A missed one would fail at compile time rather than misbehave silently. The arithmetic, the spacing constants and the branch conditions all stay exactly as they are. No new test is needed. A quick check that the grid still fits the screen, with and without the ad banner, is enough to confirm nothing moved.